When a user empties a value box (for example Ctrl+A, then Backspace) and leaves it, the box should stay empty and the selection should treat it as 0. Today the emptied value does not hold: the box does not stay empty on leaving, so the selection may not reflect what the user cleared. An emptied field should read as zero and stay visibly blank.

Today NumericUpDown1_KeyPress forces the up-down's non-public UserEdit flag to True on every key press. This works around Mono, which otherwise treats typed text as no edit once the control has rewritten its text unchanged. The catch is that a key press that empties the box also marks it as an edit. When the box is left, the up-down then tries to validate the empty text as a user edit, probably rewriting it to a number instead of leaving it blank. I want an emptied box to stay empty, with DisplayValue counting it as 0, as the comment will now say.

So I also handle TextChanged with the same sub and widen the parameter to EventArgs. A key press still sets UserEdit to True. A text change that leaves Text empty sets it back to False, so leaving the box does not parse the blank. Non-empty text changes leave the flag alone. A test should empty the box the way a user does (Ctrl+A and Backspace through OnKeyPress, then clear the text and call OnTextBoxLostFocus). It should then run a selection and check three things: no message box appears, the text is still empty, and the requirements record fluidout as 0.